The plugin listing drops plugins when two of them have the same display name. As soon as a duplicate name is read, the listing stops and returns only the plugins collected up to that point. Every plugin should appear, still sorted by name, with plugins that share a name given a stable, predictable order.

Right now `GetList` collects results in a `SortedList` keyed by `pd.DisplayName`. `SortedList.Add` throws on a duplicate key. The existing comment says that throw ends the read, so the method returns only what it has gathered so far. Two plugins with the same display name therefore silently cut the list short, and every plugin after the collision is lost. I could key on a composite string such as name plus ID. That would make sort order depend on how the ID is formatted as text, so I'd rather keep the `PluginData` itself as the key and give the list a comparer.

The comparer orders by `DisplayName` with `Comparer.Default` and breaks ties with `PluginID`, so duplicates get a deterministic order. Keying on the object means the comparer casts both arguments to `PluginData`. Nothing else adds keys to this list, so that holds. If two rows ever share both name and ID, `Add` would still throw. I assume IDs are unique, though that needs a look. A test should insert two plugins with the same name, check that both come back, ordered by ID, with the rest still sorted by name. It should also cover the `active` filter.